The ProcessHandlerSignaler interop code casts its owner handle slot to types with opaque names like fs and cj. A reader cannot tell what kind of handle storage each call expects. The casts should name what they are, matching the other signalers being cleaned up the same way.

ProcessHandlerSignaler_Construct allocates an object handle in the m_owner slot by casting its address to fs*, then sets the ProcessHandler owner as its target. ProcessHandlerSignaler_Dispose releases the m_processesUpdated slot and then frees the same storage by casting it to cj*. The two casts point at one field but use unrelated, meaningless type names. Nothing says one is the view used for allocating and targeting and the other the view used for freeing the GC handle. The sibling signalers (Setup, Playback, Stats, File, Object) are being moved to ObjectSlot and GCHandleSlot. This file should use the same names so the pattern reads the same everywhere.

This is a rename only. The field, the order of calls and the memory layout stay as they are. I keep the two separate slot views rather than folding them into one type, because Module1.AllocObjectHandle and Module1.FreeGCHandle take different pointer types. Whatever defines fs and cj has to be renamed together with this. A build, plus checking that constructing and disposing a ProcessHandler still connects and releases its signal, should be enough.